In the supplier lookup screen, the "selected supplier" report under the Imprimir menu should print the chosen supplier's full details, including the extended data kept with the record, not just the base fields. That way the printout matches what the supplier screen shows.

Today mnuFornecedorSelecionado_Click takes the bound basTBFOR from the current grid row. It reloads the supplier with objNegocio.fnConsultarFornecedor, passing intEmpresa and the row's Codforn, and that returns a plain basTBFOR. The report object is then built from that supplier and from the company loaded through negEmpresa. So the report only has whatever the base type carries. Fields that live on basTBFORExtendido are probably missing or blank in the header and body.

I plan to look the supplier up with fnConsultaCPFCNPJ, keyed by the row's Cgccpf, because it already returns basTBFORExtendido. The other option is to cast or extend what fnConsultarFornecedor returns, which would mean changing the business layer. I still need to check a few things. The report-building code has to accept the extended type. Two suppliers could share a CNPJ. The company filter that intEmpresa gave the old lookup is no longer passed in. The null-row guard stays as it is.

A test should seed two suppliers with distinct CNPJs and select the first in the grid. It should then click every Imprimir entry, read the CUPS PDF output, and confirm that the printed text names that supplier and not the other one.